The sound and music options in the menu have no effect in play. The audio sources in the game scene and in the prefabs never go through the game's mixer. Muting or lowering music or sound should change what the map manager, the game-over clip, the menu music and the effects actually play. The saved settings should also apply as soon as the game starts.

Right now, GameScene adds bare AudioSources. There is one for the level's gameOverAudioClip and one on the MapManager object. With no outputAudioMixerGroup set, they bypass any mixer. OptionsManager is given its own private AudioMixer and groups inside the options panel, so nothing else routes into them. It also only wakes when that panel opens. The fix is a single shared mixer with Music and Sound groups. Every source gets its group when it is created.

I'll use the shared helper Art.Source rather than setting the field by hand at each AddComponent. The game-over clip is an effect, so it goes to Art.sound. The MapManager source probably plays map music, so it goes to Art.music. This only works if Art.Mixer() has run before GameScene builds. I still need to check where that setup happens. A test should assert that each source's outputAudioMixerGroup is the expected shared group.